The button that launches NavigoExpress builds the executable's path by gluing strings together with a hard-coded backslash. That is fragile when the startup path already ends in a separator. The launch should resolve the executable's location reliably.

Right now the handler inside WeBrowse_f sets VARIABLES_SOFTWAREZATOR_CURRENT_PLUGIN_VARIABLES for error reporting. It then calls Process.Start on an empty string concatenated with Application.StartupPath and "\NavigoExpress.exe". The leading empty string does nothing. The literal backslash assumes the startup path never ends with a separator. If it ever does, for example when the app runs from a drive root, the result holds a doubled separator. It is also harder to read than a proper path join.

I'll use System.IO.Path.Combine with Application.StartupPath and "NavigoExpress.exe". It adds a separator only when one is missing. Nothing else about the handler needs to change: the surrounding Try/Catch and the French error MessageBox stay as they are. Other launch sites built the same way probably need the same treatment, but that still needs a look. A test should check that the combined path points at NavigoExpress.exe directly under the startup folder, whether or not the folder string ends in a backslash.